The MLB data service has two race conditions, and the NBA service has the same pair. First, stopping the service does not reliably stop updates. If a schedule load or a timer tick finishes after Stop has been called, it can start the update timer again, and a stopped service keeps polling. Second, while the schedule is being repopulated for a date, anything reading the scheduled games can see an empty or half-filled list. Stop should be final until the service is started again, and readers should only ever see a complete schedule.

Right now StartUpdateTimer starts _updateTimer without any condition. Stop calls EndUpdates and then sets IsStarted to false. Nothing orders those steps against a load or a tick that is still running, so a tick that ends just after Stop can restart the timer. PopulateSchedule has a related problem. It clears _scheduledGames, awaits the fetch, adds games to that same list, and only at the end replaces the reference with a sorted copy. Until that final assignment, readers see an empty or partly built list that is also being changed while they read it.

For the timer, I'll add a private lock object. StartUpdateTimer will check IsStarted inside that lock and start the timer only if the service is still running. Stop will run EndUpdates and clear IsStarted inside the same lock. Once Stop releases the lock, any later start request finds IsStarted false and does nothing. A request that got the lock first is undone by EndUpdates, assuming EndUpdates stops the timer, which I still need to check. OnStopped stays outside the lock so that no subscriber code runs while it is held. I could instead check IsStarted in each caller, but that leaves a gap between the check and the start.

For the schedule, I'll build the games into a local list and assign _scheduledGames once, at the end, as the already-sorted result. The path that runs after a failure or a null result still assigns, but now it assigns an empty list instead of a cleared shared one. The NBA service needs the same two changes, including its summer league and test game additions. Tests should check that a StartUpdateTimer call made after Stop leaves the timer stopped, and that a reader during PopulateSchedule sees either the old schedule or the new one, never an empty or partial list.